When I create a reply to a letter in the chancery register, the "from whom" value of the original letter isn't carried into the new entry's sender field. It should copy over like the previous-letter index, case initiator and case subject, so users don't retype it.

This code builds a follow-up entry from an existing letter. It pairs a properties array with a values array by index and assigns each value that isn't DBNull. The values are the letter's ID as IndPoprzedniej, the case start as IndInit (falling back to the letter's own ID when IndInit is null or DBNull), then letter["INDODKOGO"] and letter["TEMATSPRAWY"]. The third property name is "IndDoKogo", though, so the sender index lands in the "to whom" field. The sender field stays empty and the recipient field gets the wrong value.

The values are right and only the name is wrong, so I'll rename that entry to "IndOdKogo". I won't reorder the values or change the column I read. I still need to check that the target type has a property named exactly IndOdKogo and that the lookup is case-sensitive. A test should check that a derived entry has IndOdKogo equal to the source's INDODKOGO and leaves IndDoKogo untouched, including when INDODKOGO is DBNull.